The console player's scene-building code has leftover noise. In `Workshop`, the game controller and parts database are stored in locals that nothing reads, and the desk workstation setup does the same. `Story` takes a `Transform` parameter it never uses, so both esports callers pass `null` for no reason. These cause unused-variable warnings and suggest a dependency that does not exist. The scene setup should behave exactly as it does now, with these leftovers gone.

In `Workshop`, the results of `Add<GameController>` and `Add<PartsDatabase>` go into `game` and `parts`. As far as I can tell, nothing later in the method reads them. The same goes for the `desk` WorkStation built for the desk PC. `Story(Transform unused)` already names its parameter as unused. Its two callers, the esports workshop UI and the arena UI, both call it as `Story(null)`. Everything that matters happens inside the setup lambdas and inside `Add` itself: game mode, design constants, bench ID, slot. So dropping the assignments changes no behaviour.

I could discard the values with `_ =`, but calling `Add` as a plain statement is simpler. It matches how the rest of the file already calls `Add<EsportsSpawnPosition>` and `Add<ArenaManager>`. For `Story`, I remove the parameter instead of renaming it. That means both call sites inside the `Ui` lambdas have to change to `Story()`. I should search the project for any other caller of `Story`, because anything still passing an argument will stop compiling. The menu builder elsewhere has the same pattern with `ctrl` and `menu`, so I'll tidy it the same way. No test is needed beyond a build with no new warnings, plus a check that the workshop, esports and arena scenes still build the same objects.